Saving an edited LORVIVIO_INSR_GRID_RESULT_TB record does not work. When I load a row, change one or more fields and call Update, the stored row is left as it was and Update reports that nothing was affected. Every column is part of how the row is identified, so changing any value means the row can no longer be found. Update should find the row as it was when I loaded or last saved it and write my new values over it. Objects I build by hand, without loading or saving first, should keep working as they do now.

Right now Update builds one UPDATE statement in which the SET list and the WHERE list use the same parameter names, from @CALC_DT through @CALCULATE_TYP. Each parameter is bound once, from the object's current property values. The WHERE clause compares every one of the seventeen columns. So the statement only matches a row whose stored values already equal the edited values. After any real edit it matches nothing, and ExecuteNonQuery returns 0. The comment above the SQL says this directly: both lists use the object's current values.

The fix is to give the WHERE clause its own parameters, such as @ORG_CALC_DT, bound from a snapshot of the values as they were last known to be in the table. I'll keep that snapshot in a private field, _original, of the same class type, filled by Clone(). The snapshot is taken at the points where the object and its row are known to agree. That is right after the single-row load copies row[0] through row[16] into the fields, right after Insert's ExecuteNonQuery, and in the static factory that builds an instance from a data reader. It is also taken after Update when the count is greater than zero, so a second edit-and-save finds the row under its new values.

I'm choosing to keep a snapshot rather than change the WHERE clause to some subset of columns as a key. The table has no key that I can see here. Matching on every column is the current behaviour, and keeping it avoids deciding which rows count as the same. The per-property SelectFlag fields, like _CALCULATE_TYPSelectFlag, might look like a way to track changes. But they only record that a setter ran, not the prior value, so they can't rebuild the old WHERE values.

For an object that was never loaded or saved, _original is null, so I'll fall back to the object itself. That sends the current values to both lists, exactly as today, so hand-built objects behave as before. If Update matches no row, the snapshot stays as it was, so a retry still targets the stored row. I need to check what Clone copies. If it is a memberwise copy, the clone carries the old _original reference, which holds memory longer than needed but shouldn't change results, since only the snapshot's public properties are read. The load method returns the number of matching rows and may see more than one. The snapshot should match whichever row's values end up in the fields, and I should confirm it lands inside the same block. If several identical rows exist, Update will still change all of them, as it does now.

No other files should need to change, since the method signatures stay the same. Callers that relied on Update returning 0 after an edit would now see a real update, which is the goal. I should still look at the callers.

Tests should pin down these cases:
- Load a row, change a non-trivial field, call Update: it returns 1 and the table holds the new value.
- Update again after a further change: it matches under the values just saved.
- Insert, edit, then Update.
- An object built from the reader factory, edited and updated.
- An object never loaded gives the same result as before.
- An Update that matches nothing leaves the snapshot unchanged, so a later Update still finds the stored row.